The service-host and binding factory code in the CrossDomainComm utility carries a lot of single-use local variables that are assigned and then handed straight on. Examples are the binding in both GetDefaultServiceHost overloads, the default settings object, and the pipe and custom bindings in the channel switch. This makes short methods longer and noisier to read. I want these helpers tidied so each value is built where it is used. Behaviour, public signatures and the bindings produced must stay exactly the same.

Right now both GetDefaultServiceHost overloads put the result of GetServiceBinding into a Binding local and pass it straight to CreateServiceHost. The parameterless-settings GetServiceBinding does the same thing: it creates a CommServiceSettings local and then forwards it. Inside the switch, the NamedPipe case builds a NetNamedPipeBinding into pipeBinding. It sets security mode None, MaxReceivedMessageSize from the settings and the shared defaultReaderQuotas, and only afterwards copies it into binding. The default case creates a CustomBinding local and copies that into binding too. None of these locals is read again, so they only add lines.

I plan to inline each one. The call results go directly into CreateServiceHost and GetServiceBinding, and the object initializers are assigned straight to binding. I'm keeping the switch and the shared binding variable, not turning the cases into early returns. Any code after the switch that works on binding (the lines that follow the switch are not examined here) would then have to be repeated or would get skipped, so the structure should stay the same. Argument order and evaluation don't change either. Every inlined expression was evaluated right before its single use, so there's no side-effect ordering to worry about.

Nothing else needs to change, because no signatures or visibility move. A test should check that the NamedPipe binding still has security mode None, takes MaxReceivedMessageSize from the supplied CommServiceSettings and uses the default reader quotas. It should also check that an unknown channel type still gives a CustomBinding, and that the overload without settings matches one called with a fresh CommServiceSettings.